When a teacher-rating report is filtered to certain rating items, the data rows can include items that were never picked. Whether an item counts as selected is decided by whether its name appears anywhere in the selected-id text, not by an exact id match. The report should contain exactly the chosen items, and its rows should line up with the column headers.

Right now, when itemStr is not empty, both queries keep a TheTeacherRateItem link only if itemStr.Contains(a.Name) is true. One is iEdu1 under ParentID. The other is iEdu2, which for ClassWeekRating looks one level up under iid. That is a substring test of the link's Name against the quoted id string. Any item whose name text happens to occur inside that string gets through, for example an id that is part of a longer id. So extra rating items can reach the ordered iEdu result. I will test membership of the joined item's ID, b.ID, in SelectItemID instead. That is an exact comparison against the selected ids rather than text matching on a name. Before relying on it, I need to confirm that SelectItemID holds exactly the ids parsed from itemStr. When itemStr is empty, the unfiltered queries stay as they are.

The column-header query (ItemNames) in the related controller uses the same substring test, in both its ParentID branch and its parent-of-parent branch. It has to move to SelectItemID.Contains(ab.b.ID) too, or the headers and the data rows will disagree about which items are shown. A test should pick a subset where one chosen id is a substring of an unchosen one. It should then check that only the chosen items appear, in ID order, in both the headers and the rows, and do this for ClassWeekRating as well.